The sports calendar has no real test yet. The existing calendar test waits for an event, opens the calendar, and then just writes a dump of the view to a fixed temp path. It checks nothing about the boost, the schedule reward, or what happens when an accepted event belongs to another city. The quest test also never checks that a second claim made while a reward is still on screen is ignored. I want tests that pin down each of these behaviours and that still pass once the temporary config is restored.

Right now TheCalendarOpensTheScheduleAndADueEventGrantsItsBoostAndTheScheduleReward starts the game with a cloned CalendarSettings. The clone has ScheduleDuration set to 2, ExtraPercentOverEventTime set to 0, and exactly two events per schedule. The test waits up to 10 for an event to become Available, clicks OpenCalendarButton, and writes host.Show output to a file under /tmp. That is a leftover from exploring the view, not a test. The finally block restores the shipped config and resumes, and that part needs to stay. The 10 limit is also too tight once I wait for a second event in the same schedule, so I'll give RunUntil 300 and let it return as soon as the condition holds.

The awkward part is pressing a specific event. All rows in scheduleView/eventsContainer share one name, so a path click through host.Execute can only tell them apart by a #index suffix. I'll find the event's index in ActiveSchedule.Events, take the CalendarEventUIView at that index, and invoke its interactButton's onClick directly. This relies on the rows being in schedule order, so first I assert that the row count equals the event count. That guards at least the mapping's size. I put this in a small PressEvent helper with a short wait after it.

Once a due event is accepted, the test should check three things. First, the event reports BoostActive. Second, exactly one timed boost exists across ActiveIncomeBoosts, ActiveRoundTimeBoosts and ActiveGuestRateBoosts, and its MapId, WorkstationId and Multiplier match the event. Third, hard currency equals the schedule's HardCurrencyReward. That last check probably only holds because this save starts with no hard currency; I should confirm that. The boost's Duration is checked as a range from BoostDuration minus 1 up to BoostDuration, because a little game time passes between accepting and reading the save. Then I wait for the second event, accept it, and assert that every event is BoostTriggered and hard currency hasn't moved. The reward is paid once per schedule, not once per event.

Since the next test needs the same setup and teardown, I'll pull them out. StartWithSoonCalendarEvents returns the host and hands back the shipped JObject through an out parameter. RestoreCalendarConfig writes remote-config.json and resumes. Both tests call it from finally.

The cross-map case needs a second city. I give the wallet 1e6 soft currency, build Workstation2 to Workstation4 from the management center, and unlock Map1 through city management. Then I wait until GameContext reports Map1 and is Initialized. There I assert that all of Map1's events are for Map1, and switch back to Map0. On Map0 I wait for a due event, open the calendar and press it. The test expects BoostActive and a switch to Map1, confirmed through both GameContext.Current.Id and GameSession.ActiveMapId. This depends on Map0's due event pointing at Map1, which I infer from how the switch is meant to behave. If it turns out flaky, the schedule generation needs a closer look.

For the quest test, inside the per-quest claim loop and only while the current id isn't the last one done, I click the last quest's claim button while the earned-item feedback is still up. Then I assert Hard.Current is unchanged. This pins down that a claim made during the reward display is dropped, not queued or paid twice. Skipping the last id avoids clicking the button of the quest that was just claimed.